On Mono, the Customer Payment screen does not work past the first grid. Picking a customer, a pending bill or a payment row reads an id column using a spelling that differs in letter case from the column the grid actually holds. The same problem stops the screen from selecting the customer, bill and new payment again after a payment is added. The Uncleared Cheques screen has the same fault when a cheque row is picked. Both screens should work on Mono the way they do on Windows, so that payments can be recorded and cheques cleared.

Each grid click handler in frmCustomerPayment reads an id out of the current row by column name. grdCustomerList_CellClick reads "CusID", grdPendingPayment_CellClick reads "bihId", and grdPaymentDetails_CellClick reads "PayID". After a payment is added through the details dialog, the grids are filled again, and the loops that find the earlier rows compare against "CusID", "bihId" and "payId". The comment above the customer queries says the click depends on "CusID", while the queries themselves select cusId.

The grid columns take their names from the result set. SQLite names a plain column the way the table declares it, not the way the SELECT spells it. So even though the query writes cusId, the grid column is cusID. The test setup inserts into Customer using cusID, which fits that. bihID and payID are probably declared the same way, and the Uncleared Cheques form already reads "bihID" and "cusID" without trouble. On Windows, the DataGridView column lookup ignores case, so all of this has gone unnoticed. Mono matches the names case-sensitively, so the lookup fails, the exception is caught, and the id is never set.

One option is to alias every id column in the SELECTs, for example cusId AS CusID, so the query decides the name. That would mean editing several queries on this form and probably on others. It could also change the names that other code or grid setup relies on. I would rather change the few lookup sites to use the name that is actually declared. That spelling works on both runtimes, because Windows does not care about case. I leave the queries alone. I also update the comment so it names "cusID", explains why that spelling is the one that counts, and keeps the warning that every query feeding this grid must keep the column.

In grdPaymentDetails_CellClick, "payAmount" already matches and stays as it is. The reselection loops matter as much as the click handlers. If the bill loop fails on Mono, the exception ends the refresh, and the user loses track of the rows. In frmUnclearedCheques, grdUnclearedCheques_CellClick reads "payId" next to "bihID", "payBillType" and "cusID". It gets the same fix, or clearing a cheque on Mono has no payment id to work with. I should also search the rest of the project for other grid lookups whose case differs from the declared column, since any of them would break the same way.

One more risk: if any query selects an id under an explicit alias with different case, changing the lookup would break on Mono. The queries in this block only select cusId directly, so they are fine. The bill and payment queries should be checked once to confirm they don't rename bihID or payID.

The test should run the whole flow, with no mocks. It seeds a customer who owes 1000 on a service bill, plus Cash and Cheque payment modes. It opens the form from the menu, clicks the customer row and the bill row, and pays 400 in cash. Then it checks that bhsAmountPaid and cusBilledAmountPaid both show 400. It adds a 500 cheque and confirms that two Payment rows exist while the paid amount stays at 400. It then opens Uncleared Cheques, sees one row with the cheque number, clicks it, and presses Cleared. The grid should end up empty and the bill's paid amount should reach 900. Each step needs the id lookups to resolve on Mono, but the test never clicks a payment row, so the lookup in grdPaymentDetails_CellClick is not covered by this test.